The quaternion construction in the maths code buries its formula under redundant double casts on every operand. That makes the arithmetic hard to read and check. I want the expressions written plainly, with the same computed values and precision as today.

Each component of the returned quaternion is built from num8 and num9, the sine and cosine of num7, and from num2, num3, num5 and num6. Every factor is cast to double and the whole expression is cast to float on assignment. num8 and num9 come from Math.Sin and Math.Cos, so they are already double. C# evaluates each product left to right, and each one starts with num8 or num9. That means the arithmetic is done in double even if the other factors are probably float. The inner casts therefore add nothing and only hide the formula.

I will drop the inner casts and keep the outer float cast, because the quaternion fields need it. The order of operations and operands stays the same, so the stored values should be bit-identical. A test can pin down x, y, z and w for a few angle sets, including zero and angles near ±π. A similar cleanup in the rendering code divides t by dim. There I still need to check the types of t and dim, so that removing the cast does not turn the division into integer division.